The grader interface form has no public way for other code to learn a bay's destination or whether its 2-Sex box is ticked. Whatever builds pallets and labels needs both facts per bay: the destination the bins go to, and whether they must stay on a pallet kept to one sex. Other code should be able to read both for bays 1 to 9 without touching the form's controls.

At present the form has CheckBinGraderDestination, which turns a bay number into its destination, and CheckPallating, which reads the pallet checkbox for bays 1 to 8. Bay 9 and any other value return False there. Nothing reads the per-bay chkSex1 to chkSex9 boxes. The 2-Sex setting is therefore only on screen, and code outside the form has nothing it can ask. I am adding GetBinDestination as a thin public wrapper that just returns CheckBinGraderDestination. That way callers get a clearly named accessor, and the existing logic stays as it is.

For the sex flag I am adding GetBinSex, using the same Select Case on the bay number that CheckPallating uses. All nine bays have a sex checkbox, so bay 9 is covered this time. The function starts at False, so a bay outside 1 to 9 returns False. It has an On Error handler with a message box, like some of the other routines in this form. A table of controls would be shorter, but matching the existing style keeps the form consistent. The sex boxes also have to be switched back on when the interface stops, alongside the other per-bay controls. A test should check that each bay from 1 to 9 maps to its own checkbox, that 0 and 10 give False, and that the destination accessor agrees with CheckBinGraderDestination.